When an MTR trace is restarted while the previous worker is still busy, for example held by a slow RoundComplete handler or a probe in flight past Stop's 3-second wait, the old worker keeps running beside the new one. Both raise RoundComplete and TargetSample, and a slow DNS lookup in the old run can overwrite the new run's target address. A restart should leave exactly one live trace. Separately, intermediate hops that answer with TtlExpired always show an RTT of 0, which makes per-hop latency meaningless. Hop RTTs should reflect the real round-trip time.

Today Stop sets _stop, then waits at most 3 s for the worker. That wait can run out: a probe can hold the worker for up to the timeout, and a subscriber's handler can hold it for any length of time. Start then probably clears _stop and assigns a fresh thread to _thread. The old worker only ever checks _stop, so once the flag is false again it carries on. It loops, pings, raises events, and in the DNS branch it writes _targetAddr directly, nulling it first. A stale lookup that finishes late can therefore replace the new run's target.

The thread already has an identity, and _thread says which worker is current. So I want every stop check to become "stop requested, or I am no longer the thread in _thread". I will wrap that in a private Stopped property and use it in the round loop, the TTL loop and the interval sleep. For the worker to see the reassignment, _thread has to be volatile. I could introduce a generation counter or a per-run cancellation object, but that means more state to keep in step with Start and Stop. Comparing against Thread.CurrentThread needs nothing new and reads plainly.

Events need their own guard. A worker can get past the TTL loop just as it is replaced, so I will check _thread against the current thread once more before raising TargetSample and RoundComplete, and break out if it differs. For the target, I will resolve into a local, return early if the worker has been replaced by then, and only after that assign _targetAddr. The catch then just leaves the local null. An unresolved target keeps its behaviour: one RoundComplete with an empty hop list, after which the worker ends.

The RTT problem is separate but sits in the same loop. For a TtlExpired reply, RoundtripTime comes back as 0, so every intermediate hop reads 0. I will start a Stopwatch right before the Send and use its ElapsedMilliseconds for TtlExpired replies. Successful replies keep using the reply's own RTT. The comment near the PingOptions should say why.

The Stop comment also needs an update. A worker still alive after the wait ends at its next check, and once a later Start has replaced it, it raises no further events. The ping monitor has the same shape of bug. Its _thread also needs to become volatile, with the same kind of Stopped check, plus a check after each ping so that a ping outlasting Stop's wait is not counted.

The test should reproduce the restart race. A RoundComplete handler grabs the first worker's thread, signals, and sleeps 3.5 s, longer than Stop's wait. The test then calls Start again. It asserts that the first thread joins within a couple of seconds and that Running is still true, meaning the new worker survives and the old one has quit. A matching test for the monitor should use a HostDown handler and do Stop followed by Start. Hop RTT against loopback is hard to check, so I will not test it.